Many MainWindow helper methods have numeric suffixes in their names, such as ShowDriverScan713, EquipmentField714, OpenCatalog717, ShowComponents720 and ShowInstalled7140. The numbers carry no meaning for anyone reading the code and make the methods hard to find and talk about. I want these methods to have plain descriptive names across all the MainWindow partial files, with no change in behaviour.

The scan routine in this file calls ShowDriverScan713 in two places. With userInitiated set, it calls ShowDriverScan713(true) after switching the page to "Драйверы". It calls ShowDriverScan713(false) in the catch block when a user-initiated scan fails. Elsewhere in the partial class, methods like EquipmentField714, AddDriverCatalog717, SearchAndInstall713, DriverNotice714, InstallComponents720 and ShowInstalled7140 carry the same kind of suffix. I'm dropping the suffixes rather than keeping some scheme, because the suffix tells a reader nothing. The helper types, such as ComponentInstall720, ComputerContext714, Journal714 and ScanProgress714, stay as they are for now. Renaming types reaches further, and this pass covers MainWindow methods only.

Since this is a straight rename, the definition and every call site have to move together, or the build breaks. ShowDriverScan713 is defined in a different partial file, and that definition needs renaming to ShowDriverScan. I also have to check for any other callers I don't remember. Before choosing each stripped name I'll check that nothing with the same signature already exists, so no overload clashes or hides another. The call sites keep the same arguments, and the scanBusy handling and the finally block stay untouched. No new test is needed. A clean build plus a manual scan, once succeeding and once failing, confirms the driver panel still opens and closes.